Apps that are already in the cache when a downloaded category's section data is built come out without age-limit or parental-lock information. Age-restricted apps on that path are therefore not marked as locked. They also lack the parental-lock state that other tiles carry. In addition, building tile data from JSON can throw when an app's installed path is missing. Cached tiles should carry correct lock info, and a missing path should not crash.

In the cached-app branch, the code sets the InstanceID for the tile and then adds it straight to DownloadTileDataDictionary and downloadedCategory.sectionData0. It never fills limitedAge, is_agelock or parental_lock, so those tiles keep whatever defaults they had. I will read "app_age_limit" from appData with a null-conditional ToString, so a missing key gives null instead of throwing. Then I ask BrazilLockManager.Instance.IsNeedAgeLock whether the age needs a lock, and set is_agelock only when it does. parental_lock comes from AppsDeviceInfo.Instance.bParentalLock. IsNeedAgeLock probably has to cope with a null age, and I still need to check that.

While I'm in this file, the is_usb_installed check calls IndexOf on the result of jsonObj["app_installed_path"]?.ToString(). When that result is null, IndexOf still runs and throws. Making the IndexOf call null-conditional turns the comparison into a lifted nullable one. With null it is false, so is_usb_installed becomes false. Tests should cover a cached app with an age limit that needs locking, one with no age key, the parental-lock flag carried onto the tile, and JSON with no installed path.